Choosing a new datalogger dump folder has no effect on dumps until the application restarts. Also, after editing the current phone number in the phone book, the main window still uses the old number. Both choices should take effect at once.

Today the folder browser handler stores the chosen path in mySettings.savePathDLdump and in the names container, but IoSettings.PathDump is never touched. The dump machine takes its pathDump from IoSettings.PathDump, and it appends file names straight onto it. So the form has to push the new folder into IoSettings.PathDump with a trailing DirectorySeparatorChar. The dump machine side is changing so that the folder is read at each request rather than once at construction. Once both are in place, a folder picked mid-session is used by the next dump.

In the phone book handler, after OK I only refresh phoneList and the drop-down, so phoneNum keeps the stale value. I'll ask the phone book for its current record and call SetCurrentPhoneNumber with the number and name. If the record is gone, GetCurrentRecord probably returns null, and I set phoneNum to null, so the first number should take its place. I still need to check that RefreshPhoneBookDropDown picks that default. Tests should pin down both cases: an edited current number remains current, and a dump written after the folder changes lands in the new folder.